The files under the Throws namespace, and several neighbouring ones, carry `using` directives for namespaces they no longer reference: soldiers, clash orders, clash rolling, formation effects, sustained orders and combat effects. This clutter hides the real dependencies and gets in the way of further restructuring. The directives should go without changing behaviour.

This file in `Vellezo.Cent.Combat.Formation.Throws` imports `CharacterSuperstructure.Soldiers`, `Formation.Orders.Clash`, `Formation.Clash.Rolling`, `Formation.Effects`, `Combat.SustainedOrders` and `Combat.Effects`. Probably none of their types are used in the body anymore. Hail effect types now seem to live under `Throws.Effects`, and clash capacity work sits in `Formation.Clash`. I plan to remove only those six directives and keep the ones the code still uses: `UnityEngine`, `Battalions`, `Battalions.Stats`, `Common.Utils`, `Items`, the engagement namespaces, `Modifiers`, `Clash`, `Formation.Utils` and `CharacterSuperstructure`.

The risk is that a removed namespace still supplies a type or an extension method. Before removing each directive I need to confirm the file has no remaining reference to it. The sibling throw, clash and tutorial files get the same cleanup, and there I should watch the duplicated `Battalions` and `Clash` imports. The real test is that the project compiles cleanly and the existing combat tests still pass unchanged.